In the branch posting wizard, listing a branch document whose status is Ready fails outright. A document that was already submitted appears unticked, but ticking it to send a correction throws. Ready documents should be listed, and ticking a submitted one should offer a correction.

The PgSql document-to-post factory picks a status image through a switch. That switch has cases for InProgress and Passed but none for Ready or Corrected, so a Ready document probably hits a throwing default and takes the whole list down with it. I'll map Ready to FormalizeDocumentReady and Corrected to FormalizeDocumentUpdated. Passed documents load with ScatterAction.NoScatter and unchecked. Ticking one then hits an action the tick path does not handle, which is the throw. I'll keep Passed unchecked so the user still has to opt in, but load CreateCorrectAndReplace, so ticking produces a new correction. I prefer this to checking it by default, which would re-send documents that were already submitted. The SqlServer factory has the same problem for Accepted, so it gets the same fix, and the comments in both factories need updating. I also want ScatterAction.Error to equal Unknown rather than a separate 1004. That probably lets error and unknown actions be handled the same way, but that still needs a look.

The test should pin both outcomes for the same branch document, 770102001. With status Ready it is listed with both flags False. With status Passed it is listed with the first flag True and the second False.